On the outdoor air quality timeline, if the scrollable content is no wider than the scroll view, the selected date is computed from an invalid offset and comes out wrong. Also, the timeline labels do not show whether data is still loading. Selection should be sane with no scroll range, and labels should appear muted while loading.

When the scroll position changes, I take `_scrollView.ScrollX` and divide it by `scrollWidth`, which is `_scrollableViewGroup.Width - _scrollView.Width`. If the content fits inside the scroll view, or the layout has not been measured yet, that difference is zero or negative. Float division then gives NaN or infinity, or a nonsense fraction, and that flows into `AddTicks` and `Round(_element.Interval)`. I guard it by using 0 unless `scrollWidth` is positive. With no scroll range the selection falls back to `_element.StartDate`. That is the natural choice, rather than clamping or skipping the update.

For the labels, the drawing view's `Draw` uses `_labelPaint` but gives it no loading state. I set its color on each draw: `AtmoColor.Gray3` while `_element.IsLoading`, `AtmoColor.BlueGray` otherwise. Setting it at draw time means the color follows the flag on every redraw, but whether something triggers a redraw when `IsLoading` changes still needs a look. A test should cover zero and negative scroll widths giving StartDate, and the paint color for both loading states.